The resolution popup's apply handler uses vague local names. The array holding the split "WIDTHxHEIGHT" selection is called `strings`, and the full-screen flag is called `fullscreenBool`. Readers have to work out what each holds. These locals should get names that say what they contain, and the behaviour must stay the same: the same resolution applied, the same prefs stored, the same editor skip.

The handler splits `list.selection` on 'x' into an array named `strings`. It sets a local `fullscreenBool` to true only when the "Fullscreen" pref exists and is greater than zero. Outside the OSX and Windows editors, it calls `Screen.SetResolution` with the two converted parts and the flag, stores "ScreenWidth" and "ScreenHeight" in PlayerPrefs, and asks `resolutionManager` to adjust for aspect ratio if one is set. The name `strings` says nothing about the array holding width at index 0 and height at index 1, and the `Bool` suffix on the flag is just type noise. I'll rename them to `widthAndHeight` and `fullscreen`.

Both are locals in this method, so nothing outside has to change. I keep the pref keys, the split character, the conversions and the platform check exactly as they are. The existing comment already warns that a malformed selection makes `Convert.ToInt32` throw, and that stays true. I considered parsing width and height into separate ints once, but that would change when and where the exception occurs, so I'm holding to a pure rename. No new test is needed beyond confirming it compiles and that applying a resolution still stores the same prefs.